Setting an attribute's Category through the Raiser's Edge connector doesn't round-trip. Reads return the category description, but writes pass the given value straight into the raw type id field. Callers should supply the description on writes too, for address, action and constituent attributes alike.

AttributeManager's SetFieldValue currently assigns every value directly to the field from ConvertFieldEnum. The doc comment on that method already admits that reads and writes of Category use different forms. Category maps to the type id field, so a description passed in lands there unconverted. A type id depends on the record type, though, and the manager has no idea which record it serves. So I'll have each caller pass a bbAttributeRecordTypes into the constructor. In SetFieldValue I'll turn a Category value into an id with Session.AttributeTypeServer.GetAttributeTypeID(Convert.ToString(value), _recordType) and leave the other fields alone.

In this file, both the add and update paths for addresses should pass bbAttributeRecordType_CONSTIT_ADDRESS. Actions take the ACTION type and constituents take CONSTITUENT. Every other construction site needs checking too, because the constructor signature changes. I'll also check how GetAttributeTypeID behaves when the description doesn't exist. A test should set Category by description on an address attribute and confirm the stored id and the description read back.